Several tool service operations do not keep data within the calling client's customer. When a request carries its own CustomerId, that value is kept instead of the client's. Updating a consumer's information does not confirm that the consumer belongs to the client's customer. Coupon log lookups return entries for the given coupon IDs without regard to which consumer is asking. Separately, concurrent coupon claims for the same consumer are not serialized as intended. All of this should respect the client's customer and the requesting consumer.

Right now the "校验权限顾客" block only replaces data.CustomerId with client.CustomerId when it is empty. Any non-empty value from the request passes through unchanged. The fix is to overwrite it whenever it differs from client.CustomerId, so the client's customer always wins. In the consumer update path, consumerEntity is fetched only by ConsumerMainId. Before editing anything, I want to check that the consumer shows up in tagMainBLL.GetConsumerNoTagPageList filtered by client.CustomerId and that ConsumerMainId. If nothing comes back, I return an error with "客户数据不存在!", following the existing pattern of setting Msg, Costtime and Code. I reuse that query because it already scopes consumers by customer, so I don't need a new BLL method. It probably costs an extra query per update.

The coupon claim path locks on data.ConsumerMainId. Each request deserializes its own string instance, so two requests for the same consumer lock different objects and the duplicate-claim check inside the lock doesn't actually serialize them. Locking on string.Intern(data.ConsumerMainId) gives equal IDs one shared object. A null ID would throw either way, as it already would with the current lock.

For the coupon log lookup, I resolve the consumer via consumerMainBLL.GetEntityByQuery with data.UniqueId. If no entity or no ConsumerMainId is found, I return "用户数据异常，请重新打开应用!". Otherwise I pass consumerMainId into couponLogBLL.GetPageList. I still need to confirm that GetPageList actually honors a consumerMainId filter. Tests should cover: a mismatched CustomerId is replaced, updating a consumer from another customer returns the error, logs come back only for the resolved consumer, and an unknown UniqueId errors out.